Several box-editing interactions misbehave when modifier keys are combined. Scaling with Shift (about the centre) and Ctrl (grid snap) together leaves the shape at a size that is not on the grid. The preview rectangle is offset wrongly whenever Shift or snapping changes the size, so it does not match the result. In oriented-box mode, a Ctrl-snapped move does not place the shape on the world grid. After the tool is stopped, stale scaling, moving, rotating or skewing state can also carry over. Ctrl should land on the grid and previews should match the committed result.

In the scale drag handler, inputDelta starts as the pointer travel along the handle direction, inverted per axis when the drag is inverted. With Ctrl held, the code snaps the resulting width or height to the grid and rewrites inputDelta as snapped minus start. With Shift held, it then doubles inputDelta, because scaling about the centre moves both sides. The order is wrong. After snapping, doubling gives targetW = 2·snappedW − startW, which is only on the grid if the starting width happened to be. The doubling has to happen first, so that Ctrl snaps the size the user actually gets. I move the Shift block above the Ctrl block. I leave the Ctrl branch alone, since it already computes from startW plus the now-doubled inputDelta.

The preview rectangle has a related fault. Its anchor offset subtracts delta.X and delta.Y, the pointer-derived movement, and halves the result when Shift is held. But the size no longer changes by that amount. With Shift the width changes by twice the travel, and with Ctrl it changes by whatever snapping produced. The preview drifts from the committed shape. The quantity that matters is the real size change, targetW − _StartAabbW and targetH − _StartAabbH. With Shift, half of that is the correct centred offset. With an inverted drag, all of it shifts the anchor. I keep the existing delta.X != 0 and delta.Y != 0 guards so an untouched axis is not offset, and I keep the later 0.5 scale. A flip through zero still relies on the existing Math.Abs clamp in safeW, and the signed size change still positions the anchor.

The move handler has a frame-mixing bug. In oriented-box mode, delta is first rotated into the body frame by the inverse of _StartRotation. The Ctrl branch then adds those body-frame components to _StartPosition, which is a world position, and rounds the sum. The rounded value is neither a body-frame grid point nor a world grid point, and after rotating back the shape lands off-grid. I considered snapping along the body axes, as the old comment described. But the grid the user sees is the world grid, and snapping a rotated position component-wise in body space cannot put it there. So the Ctrl branch rounds _StartPosition plus the world-space args.DeltaSum, takes the difference, and then applies the same inverse rotation for non-AABB boxes. That keeps delta in the frame the rest of the method expects, and the later rotation back yields exactly the snapped world offset. I update the comment to match. This snaps only X and Y, as before, and I leave that unchanged.

Finally, the teardown path resets the preview but leaves _IsScaling, _IsMoving, _IsRotating and _IsSkewing as they were. If the tool stops mid-drag, the next session can start believing a gesture is in progress. I clear all four flags before _ResetPreviewState so the reset sees a neutral state. I should still check that nothing between the flag reset and _ScaleAction cleanup reads those flags expecting the old values.

Tests should cover several cases. Shift plus Ctrl scaling from an off-grid start width must produce a target width that is a multiple of the grid step. With Shift, the preview centre must stay fixed while the committed size matches the preview. With Ctrl on an inverted drag, the preview's far edge must stay put. In OBB mode with a non-trivial rotation, a Ctrl move must end at a world position whose X and Y are grid multiples. Stopping the tool during a drag and restarting it must leave all four gesture flags false.